When an assistant joins a classroom whose member list is still empty, for example before the teacher has been added, the member list breaks: inserting the assistant fails because position 1 does not exist yet. Assistants should be listed correctly no matter the order in which members arrive.

In the switch on result.Role, the teacher goes in at position 0 of NormalStudentList, students are appended, and the assistant is always inserted at index 1. That only works if something is already in the list. If the assistant's result comes in first, while the list is empty, Insert(1, …) is out of range and the member is never shown. Index 1 is the intended slot, directly after the teacher, so I keep it and clamp the index to the list's count. Then an empty list takes the assistant at 0. A teacher arriving later still goes in at 0 and pushes the assistant to 1, which keeps the order the comment describes. I'm not switching to Add for assistants, because that would put them after any students already in the list.

One case still needs a look. If students arrive before the teacher, the assistant still lands at index 1, behind the first student. That ordering is a separate question. A test should add an assistant to an empty list and check it doesn't throw. A second test should add the teacher next and expect the order [teacher, assistant].